In the signing path that encodes data and password as windows-1251, the local encoding variable is named `Windows1251`. That PascalCase name reads like a type or static member, which breaks C# local-naming conventions. It should follow camelCase like other locals, with signing behaviour left exactly as it is.

The method gets the windows-1251 encoding through Encoding.GetEncoding and keeps it in a local called `Windows1251`. It uses that local twice: once to turn `pass` into `bPass`, and once to encode `data` before calling Provider.SignP7S with `ref key`. The capital letter makes the local look like a class or a static property, so a reader can wrongly assume it comes from outside the method. Renaming it to `windows1251` fixes this.

This is purely a rename inside the method. I could pull the encoding out into a static field, which would also avoid the lookup on every call. I'm not doing that because it changes initialization timing around the code-page provider registration that the comment warns about. Both uses have to be renamed together, or the method won't compile. The same naming cleanup is happening in the MAC code elsewhere, where `mac10` becomes `macBytes`. Existing sign tests should still pass unchanged, since the bytes passed to SignP7S and the empty-string return are the same as before.